Several entry points in the BHISSV10 service class write their "Entrando no método…" debug messages through string.Format calls that cast string literals to string. The cast does nothing, adds noise and makes the logging lines harder to read. The same kind of redundant casting shows up in other parts of the codebase, and a cleanup is under way to remove it. The wanted outcome is that these logging calls read cleanly without the pointless casts, while every log message, every NDC context and every method's behaviour stay exactly as they are today.

Each public entry point in this class follows the same pattern. It pushes a name onto the log4net NDC stack through ThreadContext.Stacks["NDC"].Push. It logs a debug line built with string.Format, passing a literal format string and codIbgeMunicipio. Then it delegates to the real work. The methods with this pattern are EnviarLoteGenerico, CancelarNfseGenerico, Echo, ConverterXml2Txt, RecepcionarLoteRps and ConsultarNfseGenerico. In every one, the format string is written as (string)"…". A string literal already has type string, so the cast is an identity conversion. It changes nothing at compile time or at runtime and only clutters the line.

I want to remove these casts because they hurt readability and make the logging calls look as if some conversion were needed. The same cleanup is happening elsewhere in the codebase. In the AbrasfV201 code, a (object)null return becomes a plain null, and (ItemChoiceType) casts around ternaries whose branches are already ItemChoiceType values are dropped. Doing the BHISSV10 logging lines in the same pass keeps the style consistent across the service classes.

I keep the change to exactly the (string) casts on the literals. The (object) casts on codIbgeMunicipio and texto are also unneeded, since any argument converts implicitly to object for string.Format. I leave them alone for now. They are harmless, they sit in the same calls, and touching them would widen the change into every string.Format in the file, including the Echo return value that isn't a log line at all. Those can go in a later pass if we decide to apply the rule project-wide. I also don't reword any message text. This is purely a syntactic cleanup, and keeping the literals byte-for-byte identical makes the change easy to review.

The main thing to confirm is that overload resolution doesn't move. string.Format with a string first argument and one object argument binds to the same overload whether or not the literal is cast to string, because the literal's static type is string either way. No IFormatProvider or params-array overload becomes a better match. The composite format placeholders {0} and {1} are untouched, so the formatting behaviour is identical. The using blocks and the NDC push/pop around each call also stay as they are, so the diagnostic context in the log output is unaffected.

Nothing else has to change alongside this. No signatures move, no callers are affected, and the delegated calls (RecepcionarLoteRpsTxt, CancelarNfse, InternalRecepcionarLoteRps, ConsultarNfse) keep the same arguments. I'll still do a quick search of the rest of this class, and probably its sibling service classes, for other (string)"…" occurrences I may have missed, so the cleanup isn't left half-done.

For verification, the build should produce no new warnings. A test that captures log4net output should show that calling each of these entry points emits the same debug text as before, with the IBGE code substituted in the brackets. For Echo, a test should also confirm the returned string still carries both the IBGE code and the echoed text in the same format. That pins down that the cleanup stays purely cosmetic.